When saving journal entries, problems caught during the save are collected as error text but never shown. The form can still report success even though some steps failed. Clearing the account cell in the journal grid also crashes the cell-change handling instead of just blanking the account name. Users need failures reported and no false success message, and the account cell should be clearable without an error.

Today the save path shows the success message and reloads the entry whenever `result == 0`. Meanwhile, exceptions caught in the loop further down are appended to the `errors` string with `ex.Message`, and nothing ever displays that string. So a partial failure is silent and can even be reported as success. I will make the success branch require both `result == 0` and an empty `errors`. Where the method finishes collecting errors, I will show them in a message box with the exclamation icon, but only when the text is non-empty. That mirrors the existing asterisk success dialog and keeps `errors` as the single place failures accumulate. I should still check that the `errors` tested in the success branch is the same variable the loop fills, since it probably belongs to the same method.

The cell-value-changed handler calls `value.ToString()` whenever the account column changes. When the user clears the cell, `value` is probably null, which throws. I will map null to `string.Empty` and still set the name column, so the name clears along with the code. Tests should cover three cases: a save with one caught exception shows the error dialog and no success message, a clean save shows only the success message, and nulling the account cell blanks the name without throwing.